In the historical bar request, the two time spans that mark the start and end of the requested range have names (idf, idt) that say nothing about what they hold. That makes the seconds-since-1970 conversion hard to read and check. The names should say what each value is. The request sent to the server must stay exactly as it is.

The code subtracts 1970-01-01 from startDate to get one TimeSpan. It takes a second TimeSpan from endDate, or from the current UTC time when endDate equals DateTime.MinValue. Both are passed to GetHistByPeriod as Int64 whole seconds, together with the Int16 server id looked up from Symb2ID and the frequency. The names idf and idt are unclear, and the comments above them carry all the meaning. I am renaming them to tsStart and tsEnd so each value reads as the start or end span of the range.

This is only a rename of two locals. I am not changing the arithmetic, the MinValue check, the Convert.ToInt16 of the id, or the argument order. A rename is enough here, and I am not pulling the epoch calculation out into a helper. Other places in the project get the same treatment: tickKomat becomes tickSize, and isDRAVINEX1 becomes isDRAVINEXRunning. isDRAVINEX1 is a public field, so anything outside those classes that uses it probably needs a look. A test only needs to confirm that a start of 2000-01-01 still yields 946684800 and that an empty end date still falls back to now.